The enums use different names for their trailing "number of members" entry. WorldLocation calls it NumWorldLocations and HeroActionChoice calls it Count. We want one shared name across all enums, so that sizing arrays and looping over enum values reads the same everywhere.

WorldSaveData sizes _LocationUnlocked, _LocationCleared and _QuestItemFound with (int)WorldLocation.NumWorldLocations. Its constructor loops up to that same value to reset each entry to false. Once the enum's sentinel becomes WorldLocation.MAX, every reference has to follow or the project will not compile. So I rename the references here too: the three array sizes and both loop bounds. The combat menu's HeroActionChoice.Count loop needs the same treatment. I don't add MAX as an alias next to the old name, because a second member with the same value would muddy enum-to-string output and iteration. A single rename keeps each enum with exactly one sentinel.

The array lengths stay the same as long as MAX remains the last member. The field names stay the same, so saved data should probably still line up, though the save path is worth a look. The loops still use a strict less-than, so the sentinel value itself is never used as an index. A test should build a new WorldSaveData and check that each array's length equals the number of world locations and that every entry is false. The build should also show that no NumWorldLocations or Count references remain.